The WidgetHost unit test for saving a widget's settings and loading them into a fresh instance also checks the widget type's global settings, such as Colour, using a widget type built by hand inside the test. Type-level settings really come from the site's widget types in SQL Server and are applied by the site's widget host page. That part should be covered by a test of the page itself. This unit test should check only the widget's own stored settings.

Today the test saves Heading, Count, Tags and Links from a NewsWidget, serializes them with dataStore.Serialize, and passes them to PopulateWidgetProperties. It also hands that call a WidgetTypeData whose Settings string is a PBXmlSerializer-serialized list holding one GlobalWidgetPropertySettings (Colour = "green"), and it asserts that Colour comes back green. So one test checks two things. The second is checked against a widget type the test invents rather than one the site actually stores and renders. I'm moving the Colour check to a page-level test. That test serves the site in-process, writes Widgets/News.ascx, and passes both the stored widget settings and the serialized type settings to the host page. It then asserts the rendered markup shows Heading, Count and the green Colour together. That covers type settings the way a visitor sees them.

Here I rename the test to say it is about the widget's own settings. The WidgetTypeData keeps only ControlURL = "News.ascx" with no Settings, and the Colour assertion goes. The Serialization using is then unused, so it goes too. The remaining assertions still pin the saved property list and the read-back Heading, Count and Tags. One case to keep watching: PopulateWidgetProperties must still return true when the widget type has no Settings at all. The test asserts that, so a type without global settings stays covered.